The Unit enumeration in the metrology interop layer now uses consistent plural names: NoUnits, NanoMeters and Invalid. The older spellings (NoUnit, NanoMeter, InvalidUnit, None and the lowercase forms) are gone. The axis configuration base class in Ellalin.Metrology.Motion still uses the old names, so it no longer compiles. It needs to build against the new enumeration with no change in behaviour. Defaults must still be NaN paired with "no unit". Unreadable units must still be flagged as invalid and then downgraded, with a warning. Nanometres must stay the default motor and physical unit.

Today this class sets its defaults in the constructor and again in Reset. The unit info starts as nanometres with a scalar of 1. Each of the six number-unit pairs (default and maximum acceleration and velocity, and the lower and upper position limits) starts as NaN paired with Unit.NoUnit. GetUnit returns NoUnit when a key is missing and InvalidUnit when the string fails to convert. GetUnitAndWarn turns InvalidUnit into NoUnit and logs a warning. The number-unit reader treats a NaN number without NoUnit as a mismatch, and the reverse as well. It treats negative infinity or InvalidUnit as a parsing error, and resets the pair to NaN and NoUnit when it sees either. UpdateUnitInfo applies a unit only when it is not NoUnit.

The cause is purely the renaming of the enumeration. Every reference to NoUnit, NanoMeter and InvalidUnit now fails to compile. The fix is a direct mapping: NoUnit becomes NoUnits, NanoMeter becomes NanoMeters, and InvalidUnit becomes Invalid. I could add aliases or constants inside this class that keep the old names alive. That would hide the rename and leave two vocabularies in the motion code, and the neighbouring files are moving to the new names anyway. So I use the enumeration members directly everywhere. The conditions themselves stay the same: the XOR for a number/unit mismatch, and the OR for a parsing error.

There is one non-mechanical point. The number-unit reader declares `NumberUnitPair result;` without initialising it and then assigns Number and Unit. That only works while NumberUnitPair is a struct with plain fields. If it now exposes properties, or has become a class, the compiler rejects the use of an unassigned local. So I construct it explicitly with `new NumberUnitPair()` before assigning. Both fields are overwritten straight away, so the starting values do not matter. The change also works whichever form NumberUnitPair takes, but I still need to confirm that it has a parameterless constructor.

I need to look at how GetUnit turns a string into a Unit; it is probably an enum parse. If so, configuration files that spell units the old way, such as "NanoMeter", would now fail to convert. They would become Invalid, produce a warning, and quietly fall back to NoUnits, which then leaves the pair as NaN. That is a real behavioural risk outside this file. The shipped configuration files and any unit-name keys should be checked for old spellings before this is released.

Beyond this file, every caller of the interop Unit type has to move together. That includes the CAN axis home offset, the unit-map dictionary in the motion layer, the RadiusScale position conversion, and the moved-event construction. The new MovedEventArgs already falls back to Unit.NoUnits. Anything else that refers to Unit.None, NoUnit or the lowercase names will break the build, so a full solution build is the real check.

Tests should pin down several behaviours:
- After construction and after Reset, all six pairs are NaN with NoUnits, and the unit info is NanoMeters.
- A missing unit key gives NoUnits, and an unparseable unit gives Invalid from GetUnit.
- GetUnitAndWarn turns Invalid into NoUnits.
- A number without a unit, or a unit without a number, comes back as NaN and NoUnits.
- UpdateUnitInfo leaves the unit info alone when the result is NoUnits.